Saving a configuration object to an XML file does not report the outcome of the actual serialization. The caller gets nothing back from the stream-based write. Also, purifying objects before serialization can fail on read-only string properties. Nested objects and list items also lose the caller's assembly-name filters. The file-saving path should report the real result, and purification should handle read-only members and respect the filters all the way down.

In the file-based serializer, the stream is opened with FileMode.Create and passed to SerializeToXml, but that call's return value is thrown away. The method probably falls through to whatever it returns after the try/catch, so callers get something other than the real result. Returning the stream overload's result from inside the using block is the direct fix. The stream is still disposed as the return leaves the using scope. The catch path stays as it is.

In PurifyObjectForXML, each public property goes to PurifyMemberForXML with a setter lambda that always calls prop.SetValue. For a getter-only string property this throws as soon as the value needs rewriting. I'll guard the lambda with prop.CanWrite rather than filter those properties out of the loop. That way read-only members that hold class instances or lists still get recursed into. Only the final string write is skipped. Separately, the recursive PurifyObjectForXML calls for list items and nested class members leave out assemblyQualifiedNameFilters, so deeper levels probably use a default instead of the caller's filters. Passing them through fixes that. A test should check three things: the file overload returns what the stream overload returns; a getter-only string property does not throw; and custom filters apply to a nested object and to items inside a list.